The simulated phone we use to drive the app in tests can't work through the account area. Buttons and image buttons that show only an icon come out with no name, so they can't be read or tapped. A link that sits inside a formatted text can't be tapped. Rows in grouped lists get the wrong index when tapped. Going back doesn't close popup pages. When the app hands something off to the device, such as a share sheet, a mail app or a wallet pass, the phone's screen readout shows nothing of it. Ungrouped list rows that never appear may stay unloaded. The phone should handle all of these, so that tests can cover My Tickets, the watchlist and mail or wallet hand-offs.

Right now the phone names an element for reading and tapping by what it displays. A Button gives its Text, an Image gives "checkbox on" or "checkbox off" when its file starts with ic_checkbox, and an ImageButton isn't handled at all. An icon-only button therefore reads as empty, and Read drops it, since it only lists buttons that have non-blank Text. I'll put the icon naming in one place. A checkbox keeps its on/off wording, and any other file becomes its name without the extension and without "ic_". A Button with empty Text and a FileImageSource gets that name, and so does an ImageButton with a file source. Read then goes through TextOf for buttons, so an icon button shows up as something like [share], and the bracket format for buttons with text is unchanged.

Tapping has two gaps. First, a link inside a Label's FormattedText is a Span with its own TapGestureRecognizer, and tapping the label never reaches it. Before falling back to the existing tap-at or field-under-title logic, I'll look for a span whose spaced text matches the target and has a tap recognizer, and run its command if there is one. When no command is set, the old path still runs. Second, a row tapped in a ListView is located by its index in ItemsSource. With grouping turned on, ItemsSource holds the groups, so IndexOf on the cell's BindingContext returns -1. I'll find the group whose rows contain the item and call the two-index NotifyRowTapped overload. A flat list keeps the old call.

TappableBeneath currently treats any view placed in a Grid as possibly lying over an earlier tappable sibling. A swipeable row draws a layout over its hidden actions, so a tap on the row could reach a delete action underneath. A view that is itself a Layout should block that, so the method returns null for it. Reading also needs ungrouped ListViews to raise cell appearing for their templated items, capped at the first 50, the way scrolling would. Views that load more data or images on appearing then behave as they do on a real screen. I'm leaving grouped lists out of this because their templated items are group headers, and that case is probably different.

Going back calls SendBackButtonPressed first. After that it pops a modal or navigation page. A Rg.Plugins popup lives on neither stack, so a popup page has to be removed through PopupNavigation before the modal check.

Hand-offs to the device are the last part. AndroidDevice records StartedActivities. Read should show each implicit intent (one with no ComponentType) that has arrived since the last Read. If an intent is a chooser it gets unwrapped through ExtraIntent. The line then shows the action, the data or the type, and the recipients, subject and text when they are there. A per-phone counter marks how many have been shown, so each hand-off is reported once. The list is locked while it is read, because the app may add to it from another thread.

Tests should pin down the following: an icon button's name and a checkbox's state; a span link running its command; a tap on a grouped row reaching the right item; back closing a popup; and a mail or wallet hand-off appearing in Read exactly once. For the hand-offs the phone needs mail and wallet activities installed, both in the example's startup and in the new account-area tests, which add and remove them.